When creating a tool window fails, the method still reports success to Visual Studio, so the IDE never learns the window wasn't created. Separately, the helper that reads a tool window setting from the local machine registry opens a key and never releases it, leaking a handle on each lookup. Both should be fixed, and the sibling implementation that has the same two problems should get the same fix.

Right now the creation path gets the tool window pane from VsToolWindowPaneFactoryJustVs17.GetOrCreateToolWindowPane17 and calls uiShell.CreateToolWindow with the fInitNew and ForceCreate flags. It throws away that call's HRESULT and unconditionally returns VSConstants.S_OK. A failed frame creation is therefore invisible to the caller. The simplest fix is to return the shell's HRESULT directly. I won't wrap it in an ErrorHandler-style throw, because this method already speaks in HRESULTs, and the IDE is the party that should interpret the code. The out windowFrame stays unused. Any caller that assumed S_OK probably deserves a look, since it can now see a failure code.

The registry lookup chains OpenSubKey(...)?.GetValue(valueName) inside Logger.CatchSilent, so the RegistryKey is never disposed. I'll turn the lambda into a block and put the key in a using statement. A null key still yields null because of the null-conditional, and exceptions are still swallowed by CatchSilent, so observable behaviour stays the same except that the handle is released.

The other implementation file has the same two problems, in slightly different code, and needs the same two fixes. A test should check that a failing CreateToolWindow HRESULT is propagated unchanged, that success still yields S_OK, and that a missing key or value still returns null.